Populating a VM summary through the reflection setters fails when the quick stats' FtLatencyStatus or the guest summary's ToolsStatus comes in as null (the value is absent). These fields are optional, so a missing value should leave the property null instead of throwing.

Set2714__FtLatencyStatus and Set2715__ToolsStatus unbox fieldValue straight to the non-nullable enums Vmomi.ManagedEntity.Status and Vmomi.Vm.GuestInfo.ToolsStatus. When the field was not sent, fieldValue is null. Unboxing null to a value type throws a NullReferenceException, so the whole object fails to populate. The target properties are probably already declared nullable, since a nullable value has to be assignable to them. The nearby comment about CompressedMemory being long? shows that these setters have to match each property's exact nullable type.

The fix is to cast to the nullable enum instead (Status? and ToolsStatus?). Unboxing to T? accepts both a boxed T and null, so present values behave as before and absent ones become null. Catching the exception or adding an explicit null check would also work, but both are noisier than a cast that matches the property type. Any other enum setters in this file with the same non-nullable cast probably need a look too. A test should call each setter with null and with a boxed enum value, and assert that the property ends up null or equal to that value.